The pending requests list shows item-cancellation requests and non-chargeable checkout requests in the order the API returns them, even though it is meant to show them reversed. The intended order is probably newest first, so approvers see the latest pending requests at the top. Both lists should reliably appear reversed whenever they are loaded.

In GetCancellationRequests and GetCheckoutCancelRequests, the code first assigns the fetched list to CancellationRequests or CheckoutRequests, then calls Reverse on the property. That is probably where it goes wrong. If these are observable properties, the assignment raises the change notification first, and the binding picks up the list in its original order. Reverse then changes that list in place, and a plain List raises no notification, so the view keeps the old order. Depending on how the property is typed, the call may also resolve to the LINQ Reverse, whose result is thrown away.

I want to build the reversed list first and assign it once, so the single notification already carries the final order. For the cancellations I put Reverse before ToList in the existing LINQ chain. For the checkout results, which are already a List, I go through AsEnumerable so the call binds to the LINQ Reverse and not the in-place void method. This also stops the code from changing the API result object. A test should check that, after each load, the properties hold the items in reverse API order, with only CancelApprovalPending entries kept.